The array-comparison branch in the parameter equality check names the second array `iValueList2`. The name is vague next to `iValueList` and reads like a copy-paste leftover. It should plainly say it holds the other parameter's values, so the comparison is easier to read and review, with no change in behaviour.

In the `BikeParameterType.Array` case, the code casts `_CurrentValue` to `int[]` as `iValueList`. It casts `param._CurrentValue` to `int[]` as `iValueList2`. It returns false if the lengths differ, then compares element by element. The logic is fine. The suffix "2" just doesn't tell a reader which side belongs to the other parameter. I'll rename it to `iOtherValueList`, which keeps the Hungarian `i` prefix and the `ValueList` stem used by its partner. That fits the naming cleanup going on elsewhere, such as `tmp` becoming `dValue`/`iValue` and `_Started` becoming `_Result`.

This is a local variable, so only its declaration and its uses in the length check and the loop need touching, and nothing outside the method is affected. The length check, the loop bounds and the early returns stay exactly as they are. Existing equality tests should pass unchanged: equal arrays, arrays of different length and arrays that differ in one element.